On Mono, the printed occupation list in the bookings planning window loses its last occupation. That entry comes out empty, so every printed list for a day is missing one place and customer. Each occupation found for the chosen day should appear on its own row, including the last one.

In disegnaGrigliaXStampa the print grid is set to RowCount = 1, and when the occupation query returns rows it becomes RowCount = rs.RecordCount. The code then fills one row per record. The grid still allows user-added rows, so the last index is the new-row placeholder, not a real row. On Mono a value written into that placeholder reads back empty, which is why the last occupation disappears. I will turn AllowUserToAddRows off just before sizing the grid to the record count, so that every occupation gets a real row.

The flag must also go back to True at the start of the routine, because the grid is redrawn for each print and the empty-result path probably expects the old single row. A test should print a day's list after a booking and check that the place and customer show in the grid cells.